The purchase state currently has no way of telling whether the host actually provides in-panel purchasing. So the panel cannot decide whether offered tiers should appear buyable. The state should carry that fact from the host, defaulting to "cannot buy", so the UI can show or hide purchase actions to match.

StanZakupu takes a katalog, an otwieracz and an optional list of owned program codes. It exposes Wczytaj, Trwa and Komunikat. Nothing in it tells the view whether the hosting application can complete a purchase inside the panel. The view therefore can't decide whether to offer buying the tiers from the offer. I'm adding an optional constructor parameter, moznaKupowac, defaulting to false, and exposing it as a read-only MoznaKupowac property.

I prefer a plain flag passed at construction over inferring the capability from the katalog or the otwieracz. Those cover listing offers and opening addresses, not purchasing, and the capability is fixed for the object's lifetime. Because the parameter is optional and trails posiadaneProgramy, existing callers keep compiling and get the conservative default. The host code that constructs StanZakupu probably needs updating to pass true where purchasing is supported, and the view needs to bind to the property.

Tests should pin down that the default is false, that an explicit true is reflected, and that the null-argument checks for katalog and otwieracz are unchanged.